When a floor ends and the player moves on, nothing saves the run. If the player quits afterwards, starting the game again and choosing Resume does not carry them on to the next floor. Resume should put them on that floor, laid out as before, with their items and experience intact.

NextLevel in LoadLevel ends a floor. It tags the session with challenges such as "Endless" where they apply, calls StorePlayers to put the player agents into the session, then calls IncreaseLevel and ChangeScene. None of these writes anything to gc.saveGame, so nothing lasting holds the finished floor. MenuGUI.RestoreGame, behind the Resume button, is meant to go on to the next floor, but it probably has nothing current to load.

I will call gc.saveGame.Save() right after StorePlayers, so the saved session already holds the players, and before IncreaseLevel. That saves the run as of the floor just finished, which is what Resume expects when it moves on to the next floor. Saving after the counter goes up would likely make Resume skip a floor. I still need to check what Save writes, and whether the online client path reaches this point too. The doc comment on NextLevel should say the run is saved.

A test should start a level, add a Banana, call NextLevel, and record the new floor's chunk layout and skill points. It should then reset the engine, boot fresh, and click MainGUI/MainMenu/ResumeGame. It should assert that curLevel is 2, the layout matches, the Banana is still there, the experience matches, and no exceptions were thrown.